The tutorial tests carry their own private helper that builds a hero character. It is a near-exact copy of the one the unlock-zone tests use: the same tag, kinematic collider, "hero" id, coin currency, hero faction and starting money. Two copies of the same setup will drift apart the next time one is edited. I want the tutorial tests to use the unlock-zone tests' hero builder, so there is a single definition of a test hero.

TutorialTests.NewHero builds an inactive "Hero" object tagged Character at Away. It adds a BoxCollider and a kinematic Rigidbody, sets the VaultCharacter's _id to "hero", gives it the test's coin currency and the "hero" faction, activates it, steps the loop once, and grants 100 coins. UnlockZoneTests has a NewHero(float money) that, judging from its opening lines, does the same, but it reads its own coin and Away fields. So it cannot be shared as it stands. I'll make it internal static and pass the currency, the position and the money in. Then the tutorial tests call UnlockZoneTests.NewHero(coin, Away, 100) and their private copy goes.

I'm not moving the helper into TestUtil because UnlockZoneTests already owns it and is its main user. Keeping it there is the smaller step. Every existing call in UnlockZoneTests has to pass coin and Away explicitly. I'll add a short comment saying what the helper builds. One thing still needs a look: the rest of the shared body, such as the faction list and the post-activation loop step. It has to match what the tutorial copy did, or tutorial behaviour could change quietly. Both Tutorial tests should still pass unchanged, since the hero starts with 100 coins and pays into the zones the same way.